When the database's version value is NULL, applying a package fails with a raw cast error instead of the intended message explaining which database versions the package needs and what the current version is. Users should get that clear explanation.

The code reads the current version with checkDbVersionCommand.ExecuteScalar() and casts the result with (String) inside the neededDatabaseVersions.Any check. That check runs before the `currentVersion is DBNull` test, so a NULL column fails on the cast. The user gets an InvalidCastException, and the NotSupportedException with the required and current versions is never reached. A non-string value would fail the same way.

I'll replace the hard cast with `as String`. DBNull, or any non-string value, then becomes null. CompareOrdinal against a real version string is then non-zero, so validDatabase is false. The existing DBNull test and message take over. I could move the DBNull test ahead of the Any call instead, but that needs more rearranging and still leaves non-string values throwing. Convert.ToString would turn DBNull into an empty string, which could wrongly match an empty needed version. A plain null from ExecuteScalar behaved the same under the old cast. A test should set the version column to NULL and expect NotSupportedException rather than InvalidCastException.